The UDP socket wrapper can hang in two ways. A datagram send that keeps failing, for example one too large to send, is retried without end, so later sends never go out. WaitForData(-1), an unlimited wait, never returns after Stop is called. Failed sends should give up cleanly, and Stop should end an unlimited wait. The tests should cover both cases.

At present processSendTo answers any failed send by building a new SocketAsyncEventArgs and sending again, and it recurses when the send completes synchronously. A send that can never succeed therefore loops forever, and m_outSend never clears, so the next PostSendTo cannot go out. WaitForData with async receive and no handleMessage does a single blocking m_eventRecv.WaitOne(millisecondsTimeout). For -1 that blocks until data arrives and ignores Stop. I would rather allow one retry than drop retries altogether, since a transient error still gets a second attempt. I don't retry after close or OperationAborted. A second failure resets m_outSend and the retry flag. The retry also has to keep the original offset and count instead of sending the whole buffer, and it disposes the old args. For -1, I send the wait through the 20 ms polling path so that Stop can end it. Reading m_recvData once also keeps a receive from swapping the block halfway through the copy.

For tests, in the receive test I start WaitForData(-1) on a task, call Stop while polling until the task completes, and assert that it returns null. In the send test I post a 70000-byte datagram to the peer first, then poll until PostSendTo("ping") succeeds, and check that the peer still gets "ping".